When a button press is cancelled, the button's normal state resets its pushed flag itself. Push tracking should live in one place rather than being reset piecemeal by this state. The state should still accept the cancel message, and its summary comment should say what it actually does.

Today Btn_NormalState handles three messages. A push runs BtnPushFunc. A fire after a taken push runs BtnFunc. MSG_Btn_Cancel sets Entity.isPushed to false and returns true. The state reaching into the button's isPushed flag on cancel means the flag's lifecycle is split between the Btn and this state. That makes it easy for them to disagree. I'd rather the state simply consume the cancel and leave the flag alone, with the clearing done wherever the rest of the push bookkeeping lives. That is probably in Btn itself, in the other files that change with this one.

I keep the case and its return true so a cancel is still reported as handled and doesn't fall through to the false return. I rewrite the summary so it no longer claims the cancel drops the push. I still need to confirm that every path that cancels a press clears isPushed somewhere else. Otherwise a fire after a cancel would wrongly run BtnFunc. A test should push, cancel, then fire, and check that BtnFunc does not run.